The IED details panel rejects fractional values when overriding soot scale, particle scale, effect radius and force multiplier. Typing something like "1.5" throws instead of applying, so designers can only tune these effects in whole numbers. The override fields should accept decimal input and write it through to the active IED's template, so these effects can be tuned finely.

OnOverrideValues checks which input field has focus, and it writes only that one value onto the template of the IED found by activeIEDID. Today every branch runs int.Parse on the field text. Any decimal text makes it throw, and the doc comment states this limit outright. The fix is to parse with float.Parse in all four branches: sootScale, particleScale, effectRadius and forceMultiplier. The focus checks and early returns stay as they are, and I'll rewrite the comment to say fractional input is accepted. Since the old code assigned int results, I need to check that these template fields are floats. If any of them is an int, it needs its type changed too, or this won't compile.

Some edge cases are left untouched. float.Parse still throws on empty or non-numeric text. It also follows the current culture, so a comma-decimal locale may read "1.5" differently. I'm keeping the change narrow rather than moving to TryParse here. A test should focus each field, enter "1.5", and check that the matching template field becomes 1.5. It should also check that the other fields are left alone.